The AB line orientation values are named differently depending on where you look. The harvest capture talks about Up, Down, Left, Right and their Reverse forms. The field layout step uses compass names like North and SouthWest. The GNSS plugin and module use other compass pairs or PointAUp/PointADown. No one can tell which corner a line runs from and to without tracing each mapping. The orientation names should describe the line by its start and end field corners, and should mean the same thing everywhere. The harvest capture's behaviour should stay exactly as it is.

When the orientation cannot be determined, the debug log entry should also say so in words.

In HarvestAbLineCapture the orientation is chosen from the navigation direction. South gives ReverseLeft when the current row is RowsWide + 1 − NumberOfObservers and there are more rows than observers, and ReverseRight otherwise. North gives Left when the current row is RowsWide under the same row-count condition, and Right otherwise. West maps to Up and East to Down. There is one override: when the pass starts in row 1, exactly one pass remains, there are more rows than observers, and the next piece leaves row 1, the result is forced to Left. IsHorizontal treats Up, Down, ReverseUp and ReverseDown as the west/east cases that the capture rejects. The field-end distance is computed one way for Right/ReverseRight, from startPlot.Range, and another way for Left/ReverseLeft, from RangesDeep − Range + 1.

None of these names says which corner a line starts or ends at. In this file "Left" is actually the line up the right-hand edge. The other consumers use unrelated schemes, so the same enum reads as three or four vocabularies. I want every value named after its two corners. The field layout and GNSS view model switches already pair each orientation with an A corner and a B corner, and those pairs are exactly what the new names spell out. I prefer renaming over adding per-file translation helpers or comments, because a name that states its corners cannot drift out of sync with a mapping.

The translation for this file follows from the distance formulas and the directions. Right becomes BottomLeftToTopLeft and ReverseRight becomes TopLeftToBottomLeft; both are left-edge lines measured from startPlot.Range. Left becomes BottomRightToTopRight and ReverseLeft becomes TopRightToBottomRight; both are right-edge lines measured from the far range. Up (west travel) becomes BottomRightToBottomLeft and Down (east) becomes BottomLeftToBottomRight. ReverseUp becomes TopRightToTopLeft and ReverseDown becomes TopLeftToTopRight. IsHorizontal then lists the four values along a bottom or top edge, and its doc comment should say that rather than name the old values. The comment on the row-1 override has to name BottomRightToTopRight. The conditions and arithmetic stay the same. While I am in the catch block, I am giving LogDebug a message ("Cannot determine AB line orientation."), matching the text of the InvalidOperationException, so the entry is readable on its own.

Elsewhere, the field layout selection view model, the GNSS view model corner switch and GnssModule's emulator branch need the same corner names. The enum definition probably needs the rename too, and I still need to check for serialized or persisted orientation values that might rely on old member names or ordinals. The other edits travelling with this one are separate from the naming and do not affect this file.

Tests should pin down the mapping rather than the names. For each navigation direction, the orientation chosen should have the same geometry as before. The South and North edge cases should land on the right-edge values when the row-count condition holds. The row-1, one-pass-left override should still yield BottomRightToTopRight. IsHorizontal should be true for exactly the four edge-along values. The field-end distance for each vertical value should equal the previous result for the same plot and map sizes, and an unsupported orientation should still throw ArgumentOutOfRangeException.